On the city map, cities are laid out in rows of three and every other row runs right to left. When the last such row is not full, its places point past the end of the city list, so it shows the wrong cities or goes out of range. The short reversed row should hold only the cities that exist, still in right-to-left order.

In CityUI, CalcCityIndex turns a place in the list into a city index. It works on rows of three, with `line * 3` as the base of a row, and flips the order within every other row. That flip assumes the row is full. With five cities, the second row has only two places, but the flip still counts from a third slot that does not exist. The first place lands on an index equal to citys.Count, and the real cities end up off by one. I will shift the index for a reversed row back by the number of missing slots, which is `Math.Max(0, line * 3 + 3 - citys.Count)`. Full rows are then unchanged. Clamping the index instead would show the last city twice.

The test should pin the whole mapping for 6, 5 and 4 cities. With 6 cities the order is 0,1,2,5,4,3. With 5 it is 0,1,2,4,3. With 4 it is 0,1,2,3. Both citys and CalcCityIndex are private, so the test sets the list through reflection from the first entries of TableMap, after PlayerRun.LoadTables. This probably needs at least six map rows in the tables.